The AI configuration dialog for the 9817 card applies some settings wrongly. Opening it and pressing Cancel still leaves the task's acquisition mode and the shared frame flag changed. Turning the trigger off does not stop the task from triggering, because the old trigger type stays in place. In re-trigger mode the pre-trigger sample count entered in the dialog is ignored. An unsupported range choice can leave the task with no channels at all. I want Cancel to restore the mode and frame setting, and "disabled" to mean immediate start. The pre-trigger count should be honoured in re-trigger mode, and a bad range should be rejected before anything changes.

The dialog works directly on the shared per-device objects: _task is the AI task held by AITask.AITaskGlobalInfo, and the selection handlers write into it as the user changes things. The constructor sets cbMode.SelectedIndex to 2, the frame entry. That probably fires the mode handler, so just opening the dialog can switch the task's Mode and the global IsFrame flag. btn_cancel_Click only closes the form, so those changes survive a cancel. The class comment says this outright. In practice it means a user who looks at the dialog and backs out has silently changed how the next acquisition runs.

I could rework the whole form to gather settings locally and commit them only on OK. That is a larger change to every handler, though, and the mode and frame flag are the ones a cancel most visibly breaks. I'll capture _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame in the constructor, before the SelectedIndex assignment can fire anything. Cancel then writes both back. Everything else the handlers touch still sticks on cancel, and I'll update the summary comment to say exactly that.

In the apply path, RemoveChannel(-1) runs before the switch on cbRange.SelectedIndex, which maps 0 to 3 onto ±10, ±5, ±1 and ±0.5 V. If the index is anything else, the old channels are already gone and none are added back. I'll check that the index lies in 0..3 before removing channels and throw InvalidOperationException if it doesn't. The surrounding catch (Exception ee) handles it the way it handles the parse failures, and the task keeps its previous channel list. Putting the check ahead of the removal is what makes this worth doing at all.

For the trigger, index 0 of comboBox1_enabletrigger means enabled, and that branch forces the type to Analog. When the trigger is disabled, nothing is written, so a task that was once set to Analog keeps triggering. I'll add an else branch that sets Trigger.Type to Immediate and leaves the other stored trigger fields alone, as the existing comment describes, and adjust that comment. In the enabled branch, Trigger.Mode is parsed from comboBox_triggermode.Text, but PreTriggerSamples is never set. When the mode box's SelectedIndex is 1, re-trigger, I'll write numericUpDown_PreSamples.Value cast to uint. Testing the index while the mode itself comes from Text ties this to the item order in that combo box. That is worth a look if the list is ever rebuilt. The cast assumes the numeric control cannot go negative, which its minimum should already guarantee.

One ordering detail: the saved values must be read after _task is assigned. Otherwise the dynamic access fails. Nothing outside this form needs to change for these fixes.

Tests should pin down several things. Open the dialog, change the mode, press Cancel: Mode and IsFrame should match their values from before the dialog opened. Apply with the trigger disabled on a task that previously had an analog trigger: Trigger.Type should be Immediate. Apply in re-trigger mode with a chosen pre-sample count: PreTriggerSamples should equal that count. In another trigger mode, PreTriggerSamples should stay unchanged. Finally, force a range index outside 0..3 and confirm the task's channels are the same as before the attempt.